WSRegisterManager's static _trace and _classLiteral are declared but never given a value, so any trace call or class-literal lookup on the registry manager meets a null. The static state should already be set up when the class loads, so registration and tracing work without first calling some initializer.

In WSRegisterManager, the private static fields _trace (a CATTrace) and _classLiteral (a Class) are declared with no initializer. Nothing in this file sets them, so as far as I can tell they stay null until something assigns them, and a trace call in the manager would hit a null reference. The same pattern turns up in AdapterServices, PPRQueryServices, the report manager and a GUID helper, and those get inline initializers too. I give both fields a value where they are declared: _trace becomes a CATTrace named "PPRNBregistry" and _classLiteral becomes Class.FromType(typeof(WSRegisterManager)). A lazy getter or a null check at each use would be noisier and would have to be added at every call site. An inline static initializer runs once, before first use.

The unused using for com.quavanex.PPRNBbase.user goes away in the same pass. I still need to check that nothing else in the file relies on that namespace. _clfn stays uninitialized, and I don't know yet whether it needs the same treatment. A test should build a fresh session and drive registration through WSRegisterManager, checking that no null-reference error comes up from tracing.